Several StudyImpl wrapper methods fail when calling into the engine. feature, createAutoSequences, showAutoSequences, getSolverSequences and create each pass a literal integer 0 as the type marker ahead of their string arguments. The engine probably reads that marker to decide how to serialize the next argument, so a bare zero may be misread or rejected, and these string parameters (study, type, tag) do not reach the remote method correctly. These calls should send a proper string type marker so each string argument is passed through intact and the methods behave as their names suggest.

Every wrapper here builds an object array for APIEngine.RunMethod in which each real argument is preceded by a marker slot. Right now that slot holds ((int)(0)) in feature, createAutoSequences, showAutoSequences, getSolverSequences, and in both marker positions of create (indexes 0 and 2). The following slot is always a string value: study, type, or tag. My reading is that the engine expects the marker to identify the data type of the next value. A raw zero does not clearly say "string", and that probably explains why these calls misbehave.

The engine already has PrimitiveDataTypeSerializer.STRING, which names the string type outright. I'll put that in every marker slot in place of the literal. I could instead find out which integer matches the string type and hard-code it, but that is still a magic number and breaks if the serializer's values ever change. Using the named member keeps the wrapper in step with the engine and makes the intent plain. I'm leaving array sizes, method names, target and return casts as they are; only the marker values change. In create both markers need the fix, since tag and type are both strings.

I still need to look for other wrappers in this class or nearby ones that pass ((int)(0)) in front of a string and would need the same fix, and to confirm STRING is the value RunMethod actually checks. A test should call each of these methods against the engine, or a stub of RunMethod, and assert that the marker slots hold PrimitiveDataTypeSerializer.STRING and that the string arguments arrive unchanged at the expected indexes, including both pairs in create.